Development levels can use any negative ID, but "next level" only treats -1 as a development level, so other negative IDs go down the normal path instead of reloading the same level. Separately, dark mode with its material turned on can leave the scene without black fog.

In LoadNextLevel the development branch checks currentLevelID == -1 exactly. Any other negative ID falls through to the regular "next entry in the list" logic, which presumably has no entry to move to. Development levels have no successor, so the right test is currentLevelID < 0. That covers every negative ID while leaving ID 0 and up unchanged. I'll also reword the doc comment to say "negative ID" rather than -1.

In the dark-mode branch (darkModeEnabled and darkModeMaterialEnabled) I already set fogColor to black and set the start and end distances, but I never turn RenderSettings.fog on. If it was off from a scene's settings or from an earlier non-dark load, none of those values take effect. Setting fog = true here fixes that. The else branch probably needs a look to see whether it restores fog the way each scene expects. A test should load a development level with an ID below -1, call LoadNextLevel, and check that the same ID reloads.